When I open a new booking for a specific employee, the service list still offers services that employee is excluded from. For example, Ann Lee can be booked for a Massage even though it is on her exclusion list. New bookings should only offer the services the chosen employee actually performs.

There are two problems in frmSchedulingEdit. First, the constructor stores ResourceName but never sets ResourceID. The exclusion lookup is probably keyed on that ID, so a form opened by name probably loads no exclusions at all. I'll resolve the ID from the name in the constructor using DBGetSetResourcesMain.GetResourceIDByName. Second, the filtering loop turns each excluded ServiceID into a name and calls cmbService.Items.Remove(ItemName). That only works if the combo holds plain strings. If it holds item objects whose ToString is the name, Remove(string) silently matches nothing. So I'll remove the first item whose ToString equals the name, which needs System.Linq. A null from FirstOrDefault is harmless here because Remove just does nothing. I'll also refresh the comment so it matches what the loop does.

The test extends the existing Ann Lee scenario, whose only exclusion is Massage. It opens a new booking for 9:00 AM today with "Ann Lee" and reads the combo items as strings. It asserts that Facial is present and Massage is not, then clicks btnClose. This checks both the ID lookup and the matching together through the real dialog.